The portfolio report (rfatcarf) can't be asked, through its single-return entry point, to build the temporary production batch. Callers can already pass the destination, date range, filters, the sales and no-value options, and the user. They have no way to say "also make the temporary batch" the way the other call form can. The single-return form should accept that request, create the production plan's temporary batch (99999990, noted "LOTE TEMPORARIO"), and still return 1.

The single-return form, executeUdp, takes its arguments by reference and ends at aP22_usr. Each one is copied into a member (AV9destcod, AV118mtipcod and so on), and the procedure runs from those. So the GeraLote01 flag that drives temporary-batch creation can't be supplied on this path. I'll add a trailing ref short aP23_GeraLote01 and assign it to the matching member alongside the others. Appending it after aP22_usr keeps the order of the existing parameters unchanged. Every existing caller of executeUdp, and probably the execute overloads and any submit or parameter-array plumbing, will need the extra argument. I still need to find and update those call sites.

The test should pin down the observable result. It builds the report against a seeded dest row 1, for November 2026, with vendas01 = 1, usr = 7 and geraLote = 1. It checks that executeUdp returns 1 and that pplano row 99999990 exists with ppobs "LOTE TEMPORARIO". That fails today because there is nothing to pass the flag through. A run with geraLote = 0 should leave no such batch. A rerun when batch 99999990 already exists also needs a look, but I'm keeping this test to the positive case.